Scene and camp identifiers are scattered across several overlapping enums and constant sets, such as SceneType, SceneID, EnumSceneType and Camp. Game entry, reconnect, logout and icon lookup should all refer to the same scene IDs and camp values, so that every place that switches scenes agrees on which scene is which.

Right now GameModule.EnterGame calls ChangeScene with SceneType.Killer. Callers elsewhere use SceneID.SceneId_Killer or SceneID.SceneId_Lunch, and Game uses EnumSceneType.LoginScene. GameIconNameTools compares the result code against (int)Camp.Werewolf. With parallel identifier sets, one caller can disagree with another about which integer means the main scene. KillerScene sets its own CurrentSceneId, and the reconnect handler compares against that value, so both must be built from the same source. I am standardising on EnumSceneID and EnumCampType and casting to int at each call, because ChangeScene and CurrentSceneId are int-based. This file only needs two substitutions. The corner-mark logic stays as it is: Werewolf gets the failed mark and any other value gets the success mark.

The other ChangeScene and AsyncLoadScene callers need the same switch. That covers the error, force-login, quit and reconnect handlers and Game. Any leftover references to the old names still need a grep. A test should pin down a few things: EnterGame targets (int)EnumSceneID.MainScene; KillerScene's CurrentSceneId equals that same value; and the Werewolf camp value still maps to "lrs_ui_failedjiaobiao".